Opening this view with no lines configured, or choosing a line that has no processes, crashes it with an index error. The view should load anyway, leaving the line or process selection empty, so that an empty code list in a site's data does not break the screen.

Right now, after the line codes load, the code disables Process and assigns LineCodes[0] to SelectedLine. The SelectedLine setter then reloads ProcessCodes through SPC.GetCodeDataList and assigns ProcessCodes[0] to SelectedProcess. The comments already say each list must hold at least one entry or the index throws. In real data a list can be empty, and then the view fails at load or when a line is picked.

I'll use FirstOrDefault in both places. It returns the first entry when there is one and null when the list is empty. Nothing in the current comments says whether SelectedLine accepts null, so I still need to check that the SelectedLine and SelectedProcess setters and any bindings accept null. A test should load the view with an empty line list, and separately with a line that has no processes, and confirm nothing throws and the selection is null. It should also confirm that a non-empty list still selects the first entry.